A search on the analysis code list ignores the requested row limit and never returns more than 10 rows, even when the caller asks for 20 and more records match. Search should honour the requested limit so every matching record up to that number appears, each with its row key.

The list query behind search sets qrInput.Top = 10 as a fixed value, so whatever Top the caller puts in XEventArgs is thrown away. The existing search test only matches two rows, B and C, so it never reaches the cap and passes anyway. The fix belongs in the data layer: take the limit from the statement object (oZZSQLStatement.Restrict), which probably carries the requested Top, rather than changing the constant. A larger constant would only move the cap somewhere else. I still need to confirm that Restrict is filled from the caller's Top on this path.

The test must match more than 10 rows while staying under the requested 20. I'll insert 12 class 'F' rows named "Forwarding" with codes F1 to F12, since "Forwarding" contains the filter letter "o". With Top = 20, the expected classes are B, C and then twelve F rows: 14 in all, which is above the old cap and below the new limit. Row 1 should still be C NORTH, with the same PK_DATA as before. Checking only the class column keeps the test independent of how the F codes sort as strings.